On Mono, the new-file dialog can open with no template selected. This happens when the remembered template is not in the template list, for example on first start. The dialog should instead keep the list's default first entry, the folder, so that creating something right away still works.

The form load fills the template combo with 原型ファイルリスト作成. It then unconditionally assigns My.Settings.fm原型ファイル to ComboBox原型ファイル.SelectedItem. On .NET, assigning an item that is not in the list is effectively ignored, so the first entry (the folder) stays selected. Mono clears the selection instead. A saved value that does not match any item, such as "フォルダ" before the user has made any real choice, therefore leaves nothing selected. Creating a new item then has no template. The fix is to assign only when Items.Contains the saved value. That gives the same behaviour on both runtimes and needs no fallback logic of my own.

A test should set fm原型ファイル to a value that is not in the list. It should then assert that SelectedItem is still the folder entry (" フォルダ") and that a folder is created for the clicked day. A second pass should check that a real file template selected afterwards is honoured.